Component lookups throughout the game scripts use the old non-generic form, GetComponent(typeof(X)) followed by an explicit cast or "as". That makes them verbose and weakly typed. They should use the generic GetComponent<T>() form consistently, with behaviour unchanged, so the code is cleaner and type-checked at compile time.

In this explosion script, Start fetches the MusicScr from the "Music" object with GetComponent(typeof(MusicScr)) and a cast. The player collision branch does the same for ControlScr on "3rd Person Controller" before calling Dead. Other scripts repeat this pattern: the bomb, enemy, menu and controller scripts all fetch Transform, AudioSource, Renderer, TextMesh and Animation the same way. Some cast with parentheses and some use "as". I want one style, so I'm replacing every lookup with GetComponent<T>() or GetComponentInChildren<T>(). That removes the casts and lets the compiler check the types.

The lookups stay the same. The same object names are passed to Find, so a missing "Music" or "3rd Person Controller" object still fails as it does now. The explosion volume still depends on the Music object existing. Where "as" was used, a missing component gave null before. The generic call also returns null when the component is missing, so nothing changes there. A quick check in play mode should confirm that explosions still play the sound, player death still triggers, and menu volume settings still apply.